When a grid is stored into a grid container, it does not know which folder its pictures belong in, so images can end up in the wrong place. A grid stored in a container should save its pictures beside it, in that container's folder. Separately, the home-grid name lookup has to match the translator's current parameter names.

Right now the Grid property setter on the container just hands the value to _gridSet.SetFile with _gridKey. Nothing tells the Grid where it lives on disk. Picture saving probably depends on the grid's RootFolder, so a grid that is assigned to a container either has no root or keeps a stale one from wherever it came from, for example after a copy. The container is the one place that knows both the grid and its key. So in the setter, before storing, I set value.RootFolder to the directory of _gridKey.GetFilePath(). I guard against null, because clearing the grid is still a valid assignment and must not throw. Doing this in the getter would be the wrong place. Fixing each caller would spread the rule around and let someone miss it.

I also need to confirm that Grid exposes a settable RootFolder and that Path (System.IO) is in scope. The StringTranslator.T call in the home-name property uses named arguments, and its parameters are now group, text and context, so that call has to be updated to compile. A test should assign a grid to a container and check that its RootFolder equals the directory of the key's file path. It should also check that assigning null still works.